The file-entry class is moving into the shared file-system library so that other tools can use it, not just the rename tool. Several gaps need closing first. The last-access time is wrong: it holds the last-write time, and clones copy the same wrong value. A path that is neither a file nor a folder still yields a half-filled entry. Entries have no stable identity that survives cloning, so lists and steps cannot match them up. Callers also need each entry's size, which is empty for folders, and its attributes as letters.

Today the constructor that takes a path builds a FileInfo and copies its timestamps, attributes and names. It fills lastAccessTime from LastWriteTime, so access time is never actually recorded. The copy constructor does the same through fileInfoToClone.LastWriteTime, so clones repeat the error. Both should read LastAccessTime. When the path does not exist, FileInfo does not throw, so the try block runs and fills in placeholder values. The doc comment promises defaults and a null name only for read failures. I'll check File.Exists and Directory.Exists first and return early when neither holds. That leaves the name null, and the recursive-add code in the list class already relies on this by skipping entries whose FullName is null. I'll extend the doc comment to describe this case.

For identity I want a value that is set once and carried through every copy. A read-only guid string assigned at the very top of the path constructor, before the try, means even an entry that failed to load has one. The copy constructor takes it from the source, so an original and its changed counterpart in the two lists share it. I considered matching entries by full path, but a rename changes the full path, and the same path constructed twice should stay two distinct entries. A generated id avoids both problems.

The extra read-only properties are thin. SizeInBytes returns null for a directory and the stored length otherwise, so a folder never reports a size that means nothing. AttributesAsText defers to Helper.GetAttributes. That method needs an overload taking a FileAttributes value, because the entry stores attributes rather than a FileInfo. The Name and FullName setters currently split on a literal backslash. I'll use Path.DirectorySeparatorChar instead, which stays a backslash on Windows. The namespace changes to Zenretro.Common.FileSystemLogic along with its siblings. Every using directive elsewhere that names the old namespace still needs a look.

Tests should pin several things. Last access time must come from LastAccessTime, which is easy to check by setting different access and write times on a temp file. A clone must keep both the guid and the access time. Two entries built from the same path must get different guids. A missing path must give a null Name and FullName but a non-null guid. SizeInBytes must be null for a folder and equal the file length otherwise. The attribute letters must follow the order R, H, A, S, C, E, O, T. Setting Name must rebuild FullName with the same directory part.